The arrow-control script throws null reference errors right after a scene loads. Its OnGUI and FixedUpdate use the car's acceleration component before the delayed setup has found the selected car. Until the car is found, those callbacks should do nothing and not error.

At present, Start sets up the button rects and then calls Invoke("wakeMe", .02f), so carAcc is only assigned after that short delay. OnGUI runs from the first frame and reads carAcc.canInput right away, and FixedUpdate reads it once startWhell is set. Any OnGUI call that comes before wakeMe ends in a NullReferenceException. The comment in Start already admits this. I could call wakeMe synchronously in Start, but the delay is probably there so the selected car exists first. So I keep the delay and have each callback return early while carAcc is null. The guard must come before the canInput and PauseButton._pauseStatus check in OnGUI, and before the startWhell branch in FixedUpdate. I also need to reword the Start comment to say that the callbacks are idle until then.

The same pattern hits the sibling control scripts GUI_ControlScript and GUI_GasBrake, so they get matching guards. In GUI_GasBrake the Update guard checks playerCar instead. Still to check: whether wakeMe can fail to find a car. In that case the controls would stay silent rather than throw. A test should run the first frames before wakeMe fires and expect no exception, then confirm that input works once the car is found.